The preview test step looks up the ActiveReports viewer control twice: once to get its document, and again to find the picture box that shows the rendered page. The test should locate the viewer once and reuse it. That keeps the step easier to read and ensures both checks look at the same control.

The step clicks "Preview", then calls Ui.Find for DataDynamics.ActiveReports.Viewer.Viewer to read Document. It collects the text items and counts the DrawImageItem entries on page one. Later it calls Ui.Find for the same viewer type again, to walk its children with Ui.All and take the Image of the first PictureBox as a bitmap. It then checks pixels inside the bounds of the "A-100" DrawText2 item, scaling by 96 dots per inch. The duplicate lookup is noise. If more than one viewer ever matched, the two lookups could in principle return different controls, though that probably does not happen here.

I will store the found viewer in a local variable, take doc from it, and pass the same variable to Ui.All. This is the smallest change. It does not alter what the step asserts, so the existing checks on previewed text, the picture count and the pixels under "A-100" stay the same. No other code needs to change.